The writer's Jetraw check is wrong in two ways. Before Jetraw has been initialised, the compatibility check lets "Jetraw" through even though nothing is set up, so the failure only shows up later at save time. After initialisation, a failed state stays failed even if initialisation runs again under changed conditions. Jetraw should count as unavailable until initialisation confirms it, and each initialisation should reflect the current state. Saved OME-TIFF pages should also carry the standard page subfile-type marker so readers handle them correctly.

Right now _jetrawError starts out null, and the compression check returns _jetrawError for "Jetraw". So any check made before InitializeJetraw is called reports Jetraw as usable, and the existing comment admits this. InitializeJetraw only ever sets the error and never clears it, so once a call marks Jetraw unavailable, a later call whose conditions are met still leaves the old error in place. I want "unavailable" to be the starting state. I'll give the static field the same "not installed" message that InitializeJetraw uses, and I'll have InitializeJetraw clear the field to null before it re-evaluates, so every call decides the outcome from scratch. Moving the null check elsewhere, for example treating "never initialised" as a separate flag, would add a second piece of state for the same question. Since the field is static and shared, I still need to look at whether tests or callers rely on the old pass-through behaviour.

In the TIFF writing path, the per-page marker is written as TiffTag.FILETYPE with FileType.PAGE. FileType.PAGE is a value for the subfile-type tag, so I'll write it under TiffTag.SUBFILETYPE. That way each plane is flagged as one page of a multi-page image, which is what readers expect alongside PAGENUMBER.

A round-trip test should pin this down. It should save multi-channel, multi-view stacks over several time points with None, LZW and ZIP compression, read them back under a decimal-comma culture, and check every plane and the maximum projections. A separate check should confirm that "Jetraw" is rejected before initialisation.